The Worker window's buttons and confirmation prompts are styled through a shared set of button tones and confirmation kinds. That set is being reworked so every desktop client draws from one common palette, and the Worker window still uses the old names. Some old choices are also wrong: logging out asks its question as if it were an update, and pairing borrows a generic primary look. Each Worker button and prompt should take the matching shared look, so the Worker stays in line with the other client windows as they move over.

Today the Worker window builds its buttons from small factory methods: a purple primary button, a larger blue-to-violet hero button, a hidden yellow danger button and a red logout button. Each sets its own brushes and passes a tone to ClientButtonInteraction.Apply. The tones they pass are Primary, Highlighted, Attention and Destructive. Apply keeps any brushes the caller already set and takes only the hover and press highlight from the tone's palette. For these buttons the tone mostly decides the border tint on hover and press.

The shared tone set now reads like a palette. The new panels use Cyan, Purple, Warning and Ice, and the card buttons go through ApplyFilled. The old names probably no longer exist, so the Worker window has to move to the new ones before it builds. I match each old name by its feel and colour. The purple primary button and the blue-violet hero button both become Accent. They had different tones before, but they now share a highlight, which suits two buttons that are both the main call to action on their screens. The yellow button becomes Warning, matching its "#FACC15" text and the Retry button in the AI panel. The red logout button becomes Danger.

The two confirmation prompts need the same care. Logout passes ConfirmationAction.Update, which looks like a copy-paste mistake: logging out keeps local folders and data and is not an update. I move it to General, so the dialog probably stops showing its confirm button in an update style. The pair prompt passes Primary. I give it Pair instead, so pairing has its own dedicated look in the dialog rather than a generic primary one. I need to check how ConfirmationDialog maps each action to a button style, to be sure General and Pair exist there with the look I expect.

I could add new brushes to the Worker buttons or switch them to ApplyFilled. I keep Apply and leave the explicit gradients alone. The Worker's buttons already define their exact colours, and Apply respects them. Moving to ApplyFilled would take on the palette's fill and change the window's look, which is more than this rename needs. Likewise, the SecondaryButton factory passes its own tone, and I leave it untouched unless the build shows its name is gone too.

There are edge cases. DangerButton starts hidden, and only its hover and press border tint changes, so showing it later behaves as before apart from the tone. The logout prompt still returns early if the lifetime is cancelled, and so does the pair prompt. Only the action value changes, along with whatever that does to the dialog's look. Other windows that use the old tone or action names have to be updated the same way, and I should search the project for any remaining uses.

A test should check that building the Worker window's buttons works with the new tones. It should also check that the hover and pressed styles Apply adds keep each button's own background and foreground. For the dialogs, a test should confirm that the logout prompt uses General and the pair prompt uses Pair. That guards against logout slipping back to the update style.